In Pg008, the unit-selection code uses misspelled or clipped names. The cached list of unit choices is called `_unList`, and the handler for the popup's selection event is called `uint_SelectedItemChanged`, which reads like the integer type rather than "unit". The names should say plainly that they deal with units. This makes the page easier to read and search, and nothing about its behaviour should change.

At present `btn_Unit_Clicked` builds `_unList` lazily on the first press. It holds `LstItem` entries such as "mm" and "ms", all with Idx 0. The method then subscribes `uint_SelectedItemChanged` to the popup control's `SelectedItemChanged`, assigns the list to `ItemList` and shows the popup without awaiting it. The handler copies the chosen item's Text into `_unit`. None of that logic is wrong. The problem is only the names: "uint" looks like a typo for "unit", and "unList" hides what the list contains.

I'll rename the field to `_unitList` and the handler to `unit_SelectedItemChanged`, and I'll update every reference inside this class. The other pages are getting similar spelling cleanups at the same time. The handler is wired up in code here rather than by name in XAML, as far as this method shows, but the page's XAML still needs a check for any reference to the old handler name. The same goes for any other spot that touches `_unList`. Beyond a successful build, there is little to test. A quick check should confirm that picking a unit in the popup still updates `_unit` and the children of `vsl` as before.